Loading a translation file breaks in ordinary cases: a translated text containing an equals sign, a blank line, a line without one, or a repeated key throws an error or misaligns the keys and values. Each line should load as one key and value, and repeated keys should not abort loading.

Right now GetTranslations splits the whole file on both "=" and the newline character, then walks the pieces two at a time, treating each pair as key and value. That only holds when every line has exactly one equals sign. An extra "=" inside a value, a line with none, or a stray empty piece shifts everything after it by one, so keys become values. An odd piece count whose last piece is not empty makes splittedContent[i + 1] run past the end. A key that appears twice makes dictionary.Add throw.

I'll split on newlines only and handle each line by itself. I'll cut at the first '=' so the value keeps any later ones, and trim both parts, which also drops a trailing carriage return. Lines where IndexOf gives no '=' or position 0 are skipped. I'll assign through the indexer instead of calling Add, so a later line with the same key replaces the earlier one. A test should cover a value containing '=', blank lines, a line with no '=', a duplicate key where the last one wins, and CRLF endings.